The payout-request test for 본사 opens the cash point request dialog but never confirms that the menu item is actually visible for that company. We want the test to fail if the withdraw menu gets hidden for a company whose config grants account withdrawal.

Job56_PayoutRequest_AccountHolderIsCheckedBeforeTheRequest records the count of ccp_CashPointRequest_ObjSave3 calls and then clicks btn_company_cash_point_request on the main form. A click on a BarItem may still go through even when the item is hidden from the user. So the test never pins the visibility rule: 본사 has ACCOUNT_WITHDRAW, bit 4 of company_config_flag, and should see the menu. If that gating broke, the test would keep passing.

I'll add one assertion before the click. It reads the item's Visibility through m_fx.ui with JobFixture.get<DevExpress.XtraBars.BarItem> and expects BarItemVisibility.Always. Reading it on the UI thread matches how the fixture touches the other controls. I'll also add a short comment tying the expectation to the flag bit. The rest of the test stays as it is. A matching negative case, where a company without the bit sees the item hidden, would be worth adding if the fixture can set one up. That still needs a look.